The scene-building code that assembles the level UI repeats one pattern again and again. It creates a button, attaches a script component to the button's object, and then wires the button's click to a method on that same script. Each place writes this in two or three lines, sometimes looking the component up again through GetComponent. This clutters the builder and invites mismatches. I want each such button declared in one readable line, with behaviour unchanged.

Right now the share button, the pause button, the play button, the level buttons, the star buttons, and the rate and "no" buttons are all built the same way. The code calls Click(name, parent), attaches the script with gameObject.With<T>(), and then calls onClick.AddListener with a method of that script. Sometimes the listener is added through button.GetComponent<Button>() after the fact, and in the star case it happens in a separate loop. The wiring is spread out and easy to get subtly wrong. The pause menu's share and ButtonPause setup in this file are two instances.

I'll add a generic Click<T>(name, parent, Func<T, UnityAction>) next to the existing Click overloads. It builds the button, adds T, registers the listener chosen by the selector, and returns the script. A selector is needed because the handler is a method on a component that doesn't exist until the helper creates it, so a plain UnityAction argument won't work. The helper uses AddComponent rather than With; I should check that With only adds, since a fresh button should carry no such script. In this file the share button and ButtonPause shrink to one line each, and the sharing and button field assignments stay as they are. The other call sites (stars, rate, no, play, levels) switch over too. A check should confirm each button fires its script's method once, and that the star buttons still receive StarsGold.